When a star finishes rotating, it stops one unit short of its target angle in both directions. The final step is also left out of the list of changed stars, so it probably never gets redrawn. Each rotation should end exactly on its target and be reported like every other step.

In the ROTATE_ANGLE handling, once count reaches zero, a star with more than 4 units left turns 4 units and is added to sarray. The last partial step behaves differently. For a positive rotation it adds move_angle - 1. For a negative one it adds move_angle + 1. Both leave the star one unit short of its target before setting ROTATE_STOP. That step also never calls sarray.Add, so the caller probably never sees the star's final angle. I don't see a reason for the ±1. It looks like an off-by-one rather than deliberate damping, so I'll add the full remaining move_angle in both branches. I'll also add the star to sarray, as the intermediate steps do, and update the comment to match.

For the negative branch, the step can take the angle below zero. The existing wrap before the table lookup has to handle the last step too, which needs a check. A test should rotate by amounts that are not multiples of 4, for example 6 and -6. It should check the exact final angle, including a backward rotation that crosses zero. It should also check that the final update returns the star with ROTATE_STOP.